The screens load their button and model images from paths built with hard-coded backslashes. That works on Windows, but the paths fail on Linux/Mac, e.g. under Mono or when the state machine tests run headless. The images should load on any OS without changing Windows behaviour.

Today this form sets lblCancel.Image from Directory.GetCurrentDirectory() plus "\\Images\\buttonNormal.bmp", and sets pctModel.Image from the current directory plus "\\" plus imageName. On a non-Windows runtime the backslash is not a separator, so Image.FromFile receives a single odd file name and throws. For pctModel that exception is caught, so the picture silently stays empty. The lblCancel load has no catch around it, so the form setup probably fails there outright. imageName probably comes from data and may carry backslashes of its own, so normalising only the prefix would not be enough.

I could rebuild each path with Path.Combine. But the whole built string, including any backslashes inside imageName, still has to be normalised. Replacing '\\' with Path.DirectorySeparatorChar over the whole string does that in one step and leaves Windows unchanged. The other Core form that builds these paths from Utilities.GetDirectory() should get the same treatment. A test should open these screens with the test directory as the current directory and not throw on a non-Windows runtime.